In this task generator, the two sign targets for the generated pair are called `fsing` and `ssing`. These names look like misspellings of "sign", and they say nothing about which answer each one governs. The comments repeat the same names. The request is to give the variables clear names that tie each one to the first and second answer, without changing how any test is generated.

The method draws two values with `xPT4MakerNetX.Random(0, 2)`. For test 4 it forces the first to 0, and for test 6 it forces the second to 0. It then keeps redrawing `c1`/`c2` until `Math.Sign(ans1)` and `Math.Sign(ans2)` match the signs of those two values. Their names, `fsing` and `ssing`, read like typos and hide what they mean. I'm renaming them to `sign1` and `sign2` so they line up with `ans1` and `ans2`. The sibling generators are getting the same kind of cleanup: `Avghm`/`Avgmm` and `pupil0`/`pupil` are becoming descriptive names there. I'm leaving the loop logic alone, including the non-short-circuit `|`, so the behaviour cannot shift during a rename.

Everything else that has to change is the references: the switch cases for tests 4 and 6, the while condition, and the two comments that mention the old names. The variables are locals, so nothing outside the method should be affected. I'll still search the project to be sure the old names are gone. A test should confirm that, for a given random seed, the generated data and results for tests 4, 5 and 6 are identical before and after the rename.